Every chart converter and panel builds its value projector by pulling Minimum and Maximum out of an AxisInfo and passing AxisOrientation.MinimumToMaximum by hand. This boilerplate is repeated in many places and is easy to get wrong. Projecting an axis onto a pixel span should be a simple, uniform call.

In this line-geometry converter the scaler is built as a ValueAxisProjector from info.Minimum, info.Maximum, 0, height and AxisOrientation.MinimumToMaximum. The bar, area and scatter converters and the panel's arrange step spell out the same five arguments. Only the start and end of the span ever differ between them. The orientation is always MinimumToMaximum. I want a constructor that takes the AxisInfo plus start and end and chains to the existing five-argument one, so the behaviour stays identical.

I keep the general constructor rather than removing it, because other code may still use it, and that needs a look. Passing the whole AxisInfo is cleaner than adding a second helper taking min and max. Callers that flip direction do so by swapping start and end, as the panel's y projector does with finalSize.Height and 0. A test should pin that the new overload maps Minimum to start and Maximum to end, and that the empty-range case still puts values at start.